The services test suite contains a test that reaches into the compression code's internal stored-block encoder by looking up the `CopyEncoder` type by name and invoking its `GetBlock` method through reflection. The test checks block splitting and output-space limits, plus a round trip through `DeflateStream`. This ties the suite to a private detail that is no longer something we want to guarantee. The suite should stop depending on that internal encoder, so that the compression internals can change without breaking the tests. The other tests in the file should stay as they are.

Today `StoredBlocksOfTheCopyEncoderInflateBackToTheInput` builds 70000 bytes and looks up `Unity.IO.Compression.CopyEncoder` by string from the assembly that holds `NoiseProvider`. It creates an instance with a non-public constructor and calls `GetBlock` four times. It asserts that one block carries at most 65531 bytes, that the stream ends with an empty final block, and that the output is exactly the input length plus 15 bytes. It then inflates the result with `DeflateStream` and compares it with the input. Finally it checks that with a 105-byte `OutputBuffer` it writes 105 bytes and consumes only 100 input bytes.

Everything here hangs on a type name passed as a string, a method found by name, and exact framing overhead. If the encoder is reworked or taken out, `GetType` probably returns null and the test breaks on reflection rather than on behaviour. The alternative is to rewrite the test against the public compression path. But the test's worth is in those internal block-size and overhead numbers, which a public round trip would not pin down. So I drop the test entirely rather than port it. Its neighbours, such as the Perlin noise test that follows it, stay untouched.

Other test files are being trimmed or reshaped alongside this one, so this fits a wider cleanup. I still need to check whether any other test relies on `DeflateInput`, `OutputBuffer` or the `DeflateStream` decompression path. If decompression still matters, it probably deserves its own test through public types only. After the removal, the file has to build and the remaining tests have to pass unchanged.